The BACnet profile code refers to the property-identifier, object-type, file-id and application-format enums under several different naming styles. In this file these are FILE_TYPE, OBJECT_IDENTIFIER, Bacoem10 and Bacoem11; elsewhere they use PI_, PROP_ or OT_ prefixes. The references should consistently use the current descriptive enum member names so the profile builds and reads clearly. File objects must still get the correct object identifier for application and zipped-application files.

When the file ID changes, this method reads the FILE_ID property and converts it with Convert.ToInt32. Enum.GetName on eBACnetFileId turns that number into a name, which is stored in the file-type property. The method then compares the stored name with the two known file ids. It sets the object identifier to FILE_APP_OBJ_ID or FILE_ZIPPED_APP_OBJ_ID. It refers to members as eBACnetPropertyIdentifier.FILE_TYPE and OBJECT_IDENTIFIER and as eBACnetFileId.Bacoem10 and Bacoem11. Other callers use PI_OBJECT_NAME, PROP_OBJECT_TYPE or OT_ANALOG_INPUT for the same concepts. That suggests the enums now carry PascalCase names such as FileType, ObjectIdentifier, Application and ZippedApplication, and these call sites probably no longer match. I am updating the references rather than adding alias members. Aliases would keep the style inconsistent and leave duplicate names for the same value.

One thing needs care here. The file-type property stores the result of Enum.GetName, so after the rename it holds "Application" rather than "Bacoem10". The comparison uses ToString on the same enum, so it stays consistent within the method. Any saved project data or other code that reads the stored string still needs a look. The existing edge cases stay as they are: non-numeric text throws, and an unmapped number produces null and leaves the identifier unchanged. A test should check that each of the two file ids sets the matching object identifier, and that an unknown id leaves it untouched. The other profile, database and compiler files need the same renames.